When a floor or other horizontal component is drawn outside every storey frame, the program refuses it with the "Etagenrahmen vergessen?" error. Its hatch still stays in the drawing as an orphan with no component behind it. A refused component should leave nothing behind.

Right now the code records the horizontal component through ErfasseHorizontalesBauteil. It then fetches it again by CadObject.Handle through GetDhciBauteil. Recording is what assigns the storey, so a component outside every storey frame comes back null. The code then throws InvalidUserOperationException. The CAD object was already created and placed before that point, so the throw leaves the hatch in the drawing with no data behind it. The user sees a floor that doesn't exist for the heat-load calculation.

The simplest fix is to erase CadObject through DataEntity.Drawing.CadObjects right before the throw, in the same null branch. That keeps the error path in one place. Checking the storey up front would repeat the program's assignment logic.

I should check whether anything else registered along the way, such as the entity in the repository, also needs undoing. The test should draw a floor outside the frame with a plan mock that assigns no storey. It should assert that the exception is thrown and that the repository still holds only the one earlier BodenEntity.